When Revit sends an afbeeldstijl request for a grondstof, the placement reply does not carry that grondstof's own geometry. The container gets filled from some other item, so Revit draws or positions the wrong shape. The reply should return the geometry stored under the grondstof's "geometrie" item. A regression test should cover this.

In the handler that answers an afbeeldstijl request, the code looks up geoItem as Grondstof.Items["geometrie"]. The condition and the assignment to Antwoord.Inhoud.Container then test and read item instead. That variable is set earlier in the method and, going by the existing comment, probably holds the material class item. So the geometry placed in the reply comes from the wrong item, or from nothing when that item is not a DhGeometrie. The comment already names the mistake. The fix is to use geoItem in both the null/Waarde/WaardeType check and the cast. The comment then goes, and the guard shape stays as it is. A missing or non-geometry "geometrie" item still leaves Container unset.

The test should pin identity, not just non-null. I build a DhModel holding a MATGRS object, add an item named "geometrie" of type DhGeometrie whose Waarde is a fresh DhGeGeometrie, and send a DhBerichtAfbeeldstijlVerzoekNaarDBB from DhRevit with that GrondstofId through BerichtenGenerator.VerwerkAfbeeldstijlVerzoek. Then I assert AreSame on the container. Whether passing null as the last argument is acceptable still needs a check against the method's signature.